A mapping the user builds can be reworked in its template file or in Settings.xml, but there is no dependable way to store a brand-new mapping in Settings.xml, or to clear one out of it by name. Saving should store a mapping under its name. If an XML file is being browsed and the mapping's template exists, the template is rewritten. If Settings.xml already has that name, the entry is updated in place. Otherwise new entries are written that the loaders can read back. Removing should strip that name from every mapping section of Settings.xml.

Today the class can delete a mapping, rewrite an existing entry in place through Update, and rewrite a template through UpdateXSL. It has no path that creates a mapping in Settings.xml. A mapping really spans three places: the UserMappings, ConstantMappings and FunctionMappings sections. A new mapping needs an entry in each, and each entry's first child must hold the name, because that is what the loaders and my own lookups match on. Function mappings name that element MappingName, while the other two use name. I also want a plain removal that touches only Settings.xml, apart from the existing delete, whose store order depends on what is being browsed.

Saving first keeps the template route. If BrowseFileExtension is "xml", XmlCheckExportFlag is off, and the shared path from getXslFile exists, I hand off to UpdateXSL and stop. Otherwise I point m_settingsPath at the shared Settings.xml under Application.StartupPath and load it with a null XmlResolver, as the existing save paths do. I scan only the UserMappings section for an entry whose first child equals m_Name. If one is there, I call Update and return rather than write a duplicate. If not, I append one entry to each of the three sections and save. Each entry holds the name, ImportType from ImType, MappingType, and then one element per key of the matching collection. An empty value leaves its element empty instead of omitting it, so every field the loaders look for is still present. If MappingType is empty, I fall back to ConnectedSoft from the Mappings instance.

Sections can be missing in an older or hand-edited Settings.xml. So a small helper looks each one up directly under the document root and appends an empty element of that name when it is absent. That lets both saving and removing work on a file that lacks one of them. A second helper builds one entry from a section, the name element, the mapping type and a collection. That avoids writing the same block three times.

Removal loads the same file and walks each of the three sections from the last child to the first. It drops every entry whose first child equals m_Name, then saves. Walking backwards keeps the indexes of the entries still to check from shifting, and it also catches several entries with the same name. m_settingsPath is a shared static reassigned by each method, so both new methods set it before use, like the others.

I make the class partial and take the m_Name, m_Mappings, m_ConstantMappings, m_ConstantMappingsXML and m_FunctionMappings fields, plus the ImType and MappingType properties, out of this file. The other part of the class must then declare them, and I still need to confirm it does, with the same names and types, so that nothing ends up declared twice or not at all. The callers on the mapping forms also still need a look, to be sure they reach these methods and set ImType and MappingType before saving.

A test should check several things. Saving a new name against a Settings.xml that lacks FunctionMappings creates that section. Each of the three entries starts with the right name element, followed by ImportType, MappingType and one element per field, with empty values left as empty elements. Saving a name that already exists in UserMappings goes through Update and adds nothing. With an XML file browsed and the template present, Settings.xml is left untouched. Removal clears every entry of the name, adjacent duplicates included, from all three sections and leaves the other entries in their order.